The view-model connection classes check whether an input is visible by casting `mConnection` to `IConnection` before calling `IsActive`. This happens on every visibility getter in every code family (NZS, AISC, CSA, EN, AS). Some places write it as `((IConnection)mConnection)` and others as `(mConnection as ConnectionDesignFramework.Framework.IConnection)`. The casts are noisy and inconsistent, and they hide what the call does. I want these checks to call `IsActive` on the connection directly, with the same results for every input id. No field should appear or disappear differently afterwards.

Every `IsVisible...` getter in this NZS gusset-plate view model has the same shape. It takes the `GussetPlateTGB` id from its `PropertyVisible` attribute, casts `mConnection` to `IConnection`, and returns `IsActive` for that id. Examples are `present_LL_DC_Bolts_ncol`, the tie-rod plate and weld ids, and the claw bolt ids. The comments state the rule plainly: visibility depends only on whether the connection reports the id as active, whatever value the input holds. The cast adds nothing to that rule.

The same pattern appears in the AISC, CSA, EN and AS view models. Single getters call it with literal ids such as 81, 82, 83, 406 and 446–449. Group-visibility helpers loop over an id array and return true at the first active id, or false if none is active. Some AS files use the `as ConnectionDesignFramework.Framework.IConnection` form instead of a hard cast. I plan to clear the whole pattern in one pass, so the view models end up reading the same way.

The plan is to call `mConnection.IsActive(id)` directly everywhere. This only compiles if the declared type of `mConnection` exposes `IsActive` as a public member. The other option the code suggests is to keep the casts and just pick one style, either the hard cast or `as`. That would still leave every caller restating a type fact that belongs in one place. Before I rely on the direct call, I need to confirm how `IsActive` is reached through the field's type. If the concrete connection type implements `IsActive` explicitly, dropping the cast breaks the build. That base-level adjustment probably goes along with this work, and I still need to check it.

The main edge case is meaning rather than compilation. Suppose the field's type has its own public `IsActive` that hides or differs from the interface implementation. Then the direct call could return something different from what the cast call returned, and fields would silently change visibility. I'll make sure it resolves to the same implementation. Nulls behave the same either way: a null `mConnection` throws whether I use a cast, an `as` followed by a member call, or a direct call. The loops in the group-visibility helpers keep their order and early return, so each still returns true on the first active id and false when none is active.

Beyond the files I am already touching, I need to search the whole solution for the remaining `(IConnection)mConnection` and `as ...IConnection` forms, so no view model is left behind. If `IConnection` and `ConnectionDesignFramework.Framework` are no longer used in a file after the change, their `using` lines can probably go. I'll check each file before removing any.

A test should pin down that visibility is unchanged. For a connection with a known set of active ids, each `IsVisible...` property should return exactly what `IsActive` returns for its attribute's id. For example, `IsVisibleLLBranch_Claw_Bolts_bolt_VertSlot` should track `present_LL_Claw_Bolts_bolt_VertSlot`. The group helpers over id arrays, such as 252–327 or 450–520, should return true when only the last id in the list is active, and false when none of them is.